After the application server restarts, the client's AS_ApplyUpdates and EjecutarSQL silently re-login and resend the same request when the channel fails or times out. The server may already have applied the delta or run the statement before the channel broke, so changes can be applied twice. A second failure during that resend also escapes as a raw exception instead of a COMException. These calls should behave like AS_Execute: restore the session, never resend the change, and report the failure to the caller as a COMException. Reads should keep retrying after the re-login.

Today both AS_ApplyUpdates and EjecutarSQL catch System.ServiceModel.CommunicationException and System.TimeoutException. Each handler calls InicializaServer and then repeats the call on com with the original arguments. In AS_ApplyUpdates that means OwnerData goes out with whatever value the failed call left in it. In EjecutarSQL, pDataIN has to be cast again because the try-block variable is out of scope. In both, if the second attempt fails, the exception is not wrapped, so COM callers see something other than a COMException. The real problem is that a channel failure doesn't tell me whether the server ran the change. Blindly resending a delta or a DELETE can duplicate its effect.

I could try to make the retry safer, but the client cannot know whether the first attempt took effect. So I'll keep the InicializaServer call, which means the session is live again for the next call. I'll drop the resend and throw a COMException built from the caught exception's type name plus the Message text already used in these methods. Each catch now binds the exception as ex so its type can go into the message. ErrorCount and pDataOUT don't need assigning on this path because the method exits by throwing. The existing COMException catch above and the general Exception catch below stay as they are.

The session test should cover every write path, not just AS_Execute. For each of AS_Execute, AS_ApplyUpdates and EjecutarSQL, it should stop and restart the server, assert that the call throws COMException, and then assert that AS_DataRequest still returns 3. That proves nothing was deleted or changed and that reads still work after the re-login. I'll rename the test to state that reads re-login and retry while changes are not sent again.